Every place that shows localized text (dialog titles, column headers, button captions, validation messages) fetches it through a lookup method whose name is an unreadable run of underscores and x's. In the search links dialog and the other dialogs it is hard to tell what each line does or to search for localization calls. The lookup should be callable under a clear, descriptive name across the codebase, with the same arguments and the same returned strings, so that UI code is easier to read, review and maintain.

In `SearchLinksDialog`, the strings for the name and URL column headers, the add and defaults button captions, the window `Title`, the invalid-lines message and its dialog caption all come from `__x____x____x___xxx__x_x.____xx__xx_x__xx_x_x_x__(key, 0, false)`. The key is the result of a `Decode` call, the second argument is `0`, and the third is `false`. The invalid-lines message also has another `Decode` result added to its end. The method works, but nothing about its name tells a reader that it looks up localized text. That is what I want to fix.

Nothing is broken at runtime. The problem is purely legibility. Every UI string passes through this one lookup, so the cryptic name shows up in many dialogs. The sibling files use the same method, sometimes fully qualified as `WelreLio._xxxxxx___xxx____xx_x__x.__x____x____x___xxx__x_x...` and sometimes through a local helper `__x_xxx___x_x_x_x____`, which is called both with `(key, 0, false)` and with `(key, new string[]{...})`. I plan to name the method `GetText`, which says what it does.

I could leave the method alone and add a thin, well-named wrapper next to it. That would leave two names for one operation, and call sites would drift between them. I would rather rename the method on the class and update every caller, so the only spelling left is `GetText`. The class name `__x____x____x___xxx__x_x` stays as it is for now. Renaming the class is a separate and wider change, and keeping this one narrow keeps the review mechanical.

The arguments stay exactly the same. Each call keeps its `Decode(...)` key, the `0` and the `false`, and the string concatenation on `message` is untouched. In the dialog code that uses the local helper, both overloads are called, with the integer-and-bool form and with the string-array form, so both need to resolve under the new name. I need to confirm that `GetText` has matching overloads there, or that the string-array call binds correctly once the rename is made. I also need to check whether the local helper in that file is a plain forwarder or has its own logic before I rename it in place. Calls that hold a key in a variable, such as the tooltip helper passing `tooltipKey`, have to be caught as well as the ones with literal `Decode` keys.

Other files beyond these dialogs probably call the old name too. Since I am removing it, the compiler will flag any caller I miss, which is the main reason to prefer a rename over an alias. Reflection or string-based lookups of the method name would not be caught that way, so I should search for the old identifier as text before finishing.

For tests, the key point is that behavior is unchanged. The text the dialog shows for a given key and the message produced for invalid lines should be identical before and after. A check that builds `SearchLinksDialog`, reads its `Title` and header texts, and compares them with direct `GetText` results for the same keys would pin that down, as would one case exercising the string-array substitution form.